This file still compares the view's edit mode against a "Pan" mode and imports several Lorderia/HM/DrataTix namespaces it doesn't need. The project's own edit-mode enum calls the element-moving state Move. Drag-to-move handling should follow that naming and the file should build cleanly.

In two places the mouse handlers branch on m_view.EditMode == EEditMode.Pan, commented as the element-moving state. Our DrataTix EEditMode defines Move, not Pan. So these references probably resolve through one of the extra usings, Lorderia.HM_Extensions, DrataTix.DataType.Enum or HM_D456_ZoomCtrl.DataType.Enum, or they simply fail to compile. I'll switch both comparisons to EEditMode.Move and drop those imports along with Lorderia.HM_Extensions.Barcodes and Lorderia.Framework.Shared. That makes the name resolve to the one enum we own, rather than adding a Pan alias that would leave two names for one state. The sibling tool classes share this Pan check and get the same fix.

Once the imports are gone, I need to recheck that nothing else in the file relied on them. The enum is also being renumbered, so Move's numeric value changes. Any code that stores or casts the mode to a number still needs a look. A test should put the view in Move and confirm these handlers take the move branch, both the empty one and the one gated on nMouseClickCounter > 0.